Closing the comeback popup can run twice. If close is triggered again while the NPC slide-out animation is still playing, the popup stack gets popped a second time. Any further close request made while a close is already under way should be ignored.

Today the guard before StartCoroutine("_Close") passes when Ani_NPC is playing "Ani_Lulu_Slide_Out" or when Ani_OpenClose is not playing "Ani_UI_Scale_Down". The slide-out is part of a close already in progress, so the first half of that condition starts another _Close exactly when it shouldn't. The stack is popped immediately in the branch, while _Close waits until the hide. So a repeated close during the slide-out pops the stack twice. The comment describes the same faulty intent.

The fix is to invert the first clause and join the clauses with AND. The close then runs only when neither "Ani_Lulu_Slide_Out" nor "Ani_UI_Scale_Down" is playing. I'll update the comment to match. A first close from the idle state still passes, because neither animation is playing then. A test should call close twice in a row, once during the slide-out and once during the scale-down, and check that the stack is popped only once.